When the tax agency's response to a submission is processed, each payment or insurance operation record gets the error code, the error description and the presentation date. It does not get the per-line status (for example Incorrecto). We need that status on the in-memory object too, so callers can see each record's outcome without re-deriving it from the database.

Today, for each response line that matches a local object (oPago or oSeguro), the loop copies CodigoErrorRegistro and DescripcionErrorRegistro into aeatErrorCodigo and aeatErrorDescripcion, and the timestamp into aeatFechaPresentacion. The line's EstadoRegistro only goes two places. It is passed into M_GetConsultaRegistroEnvio for the SQL that is accumulated and written in one call after the loop. In the insurance branch it also sets fStop when it equals Incorrecto. The object itself never learns its status, so anything that inspects it afterwards only has the error text, and a blank error does not say whether the line was Correcto or AceptadoConErrores. I'll set aeatEstado from EstadoRegistro.ToString alongside the other fields, in both branches. The property probably already exists on the shared base entity, but I still need to check that.

Storing the enum name as text keeps the value readable and independent of each service proxy's own EstadoRegistroType, since Gipuzkoa, Araba and the others each generate their own enum type. The SQL argument and the fStop logic stay untouched. The same assignment has to go into every other response handler that fills these fields: invoices, intracommunity operations, collections, property invoices and the other payment and insurance handlers. A test should feed a response with mixed Correcto and Incorrecto lines and check that each matched object's aeatEstado carries the enum name for its own line, while objects with no matching line stay unchanged.